The LoadPage(Uri) method that reads a page file and picks how to load or convert it uses unclear local names. The dictionary that collects the root element's attributes is called `elmts`, which suggests elements, not attributes. The XmlDocument used in the Satmon 1.4 alphanumeric conversion path is called `doc1`, though nothing numbers it. A reader tracing why a file takes one branch over another has to work out what these hold. The names should say what the variables contain. The method must keep exactly the same behaviour for every page format.

LoadPage(Uri) calls XmlUtils.GetXmlInfo with the file path and a dictionary. That call fills the dictionary with the root element's attributes and returns the root name. The root name picks a branch. For "PageDef", the method tests for a Satmon 1.4 alphanumeric page, which it loads into an XmlDocument, runs through ConvertANDPage, and hands to the LoadPage overload. It also checks a "PageType" attribute with IsSatmon14PlotPage. In the other branch, a "type" attribute equal to "HA.Satmon.S2K.S2K_Client.GRDPage" triggers the TSX conversion. The comment already says the dictionary holds attributes, yet the variable is `elmts`, which reads as "elements". `doc1` suggests there is a `doc2` somewhere, and there isn't.

The fix is a rename, nothing more. `elmts` becomes `attributes` and `doc1` becomes `doc`. I also update the two comments that mention the old names, so they don't point to identifiers that no longer exist. I won't restructure the ContainsKey-then-index lookups into TryGetValue, even though that is the obvious tidy-up. It is a separate change, and keeping this one to names makes it easy to review as purely cosmetic. I need to catch every use in the method: the GetXmlInfo argument, the "PageType" check, the "type" check, and each reference to the document in the 1.4 alphanumeric path. Part of the method lies between the sections I'm editing, so I'll have the compiler confirm I didn't miss one there. The names are locals, so nothing outside the method needs to change. I should check that `attributes` and `doc` don't shadow or collide with other names in scope. That includes a field, and any local elsewhere in the method body that I haven't reread.

Behaviour must stay identical. A test would load one sample of each format: a Satmon 1.4 alphanumeric page, a 1.4 plot page, a GRDPage, and a plain page. It would assert that each returns the same page type and content as before. The rename really just needs to build.